The client has no idea at login whether the cross-server PVP is running today, so the lobby cannot decide when to offer it. The login answer should tell the client whether the PVP is held today, and the client should keep that, so the activity button can lead to the PVP screen on those days.

Rec_Login_Msg reads the result, the player JSON, the database id, the server time (which also sets TActivityGiftTime.mActTime's hour), the seconds to the online award into TActivityGiftTime.mSecond, and the login award's day count into GManData.mLogitAward. Nothing in it says whether the cross-server PVP is open. GMsgPVP already holds the PVP's state, so that is where I keep the open flag, in mDSPVPIsOpen. The server could send it in a separate message, but it is a daily fact and the login already carries daily facts like the award day. Adding one more field avoids an extra round trip.

The server appends one byte after the login award count, and I read it right there, in that order. A mismatch would throw off every read that follows. Only 1 counts as open. Any other value counts as closed. The summary comment needs to list the new field. A test should log in at 12:00 server time and check that mDSPVPIsOpen is true. The activity button showing the right sprite probably depends on this flag, and that still needs a look.